Every method in the med data-access classes hard-codes user id 1 as a bare literal. It appears in the entity-framework calls and in the SQL-command version's parameters and concatenated query text. Nothing ties these scattered 1s together, so a reader can't tell they are meant to be the same owner. Changing the user means hunting down every occurrence, and any one that is missed makes rows written by one method invisible to another. I want the single-user assumption expressed in one named place that every create, read, update and delete path uses, with behaviour unchanged.

Right now each method in this class passes the literal 1 as the user id to the stored-procedure wrappers on MeditrakEntities. The calls are CreateUserMed, UpdateUserMed, UpdateUserMedEndDate, DeleteUserMed, the three ReadUserMeds variants (Present, Past, Future) and ReadUserMed. The comments already say the same thing: rows created here are visible to the read methods only while they pass the same id. So consistency is the whole contract, and it depends on eight copies of the same magic number. The SQL-command implementation has the same pattern. It uses the literal in AddWithValue("@userId", 1) and writes 1.ToString() straight into the concatenated WHERE clauses.

The fix is to refer to a single named value, DefaultUser, everywhere the literal sits today. I'm not threading a user id through the method signatures. That would change every caller, and it would be a feature (multi-user support), not a cleanup. A named value keeps today's single-user behaviour and makes the next step an obvious, local edit. I also won't rely on a default parameter in each generated wrapper, because those wrappers are probably regenerated from the model.

The type of DefaultUser needs care. The procedures and AddWithValue currently receive an int literal. If the named value were a long or some other type, the wrapper calls might pick a different overload. AddWithValue might also infer a different parameter type. So it should probably stay an int-compatible value equal to 1. In the concatenated SQL, DefaultUser.ToString() has to produce the same digits 1.ToString() did. The comment there notes that only integer text is concatenated, and that stays true with an integer constant. Whether each class declares its own DefaultUser or both share one still needs a decision. Sharing one is better, because both implementations then agree by construction.

For tests, the behaviour must be identical. A med created through CreateUserMed must show up in ReadCurrentMeds, ReadPastMeds or ReadFutureMeds according to its dates. It must also be fetchable by id, updatable and deletable. Rows belonging to another user id must not appear. It is also worth running the same round trip against the SQL-command implementation, so that both paths agree on which rows they see.